With delivery enabled in the PDV, duplicating a paid sale for a customer (the one frmPDV asks for on a walk-in sale) puts the copy on that customer's delivery tab. The copy does not end up as his delivery order there, with him attached and the order marked as delivery. It should, so the duplicated sale is handled like any other delivery order for that customer.

In setDuplicarMovimento, caixaDAO.duplicaMovimento copies the movement onto the chosen comanda, and setComanda is then called with the customer and identifica. When delivery is on and a customer is given, the comanda is probably soma_codigo_cliente plus the customer's code, with identifica null. The copied pedido is probably left with Endereco at 0. Since mudaComanda and mudaCliente give a new delivery order an address, and that address is probably what makes the order a delivery and lets setComanda attach the customer, the copy does not become his delivery order. So, only when identifica is null, I read the pedido back with pdvDAO.retornaComanda. If its Endereco is 0, I set it to the customer's EnderecoSelecionado, or 1 when that is lower, and save it with atualizaEndereco before setComanda runs. I do not overwrite an address that is already set. Doing this inside duplicaMovimento instead would mix delivery rules into the DAO copy.

The test turns on pdvDelivery with soma_codigo_cliente at 5000 and inserts a customer. It duplicates the paid movement for him and checks three things: the current comanda is 5000 plus his code, ObjCliente is him, and in the database the comanda's cod_cli is his and the pedido's delivery_ped is 1. A finally block resets both settings so other tests are not affected.